When a user takes a photo on the page that sends attachments to the clinic's computer, then takes another photo without leaving the page, the second photo should not replace the first. Both photos should be kept on the device, and both should reach the computer as separate files. Only then is every photo from a visit actually delivered to the clinic.

The current test covers only one photo per visit. It opens the camera, checks that the resized photo arrives in desktop.LastPhoto, then resends the full photo. A second tap on "Open Camera" during the same visit is never exercised. I suspect the saved file's name depends only on the visit and not on how many photos have been taken. If so, a second shot would overwrite the first on the device, and the computer would receive a file with the same name, leaving one file in its folder. I still need to check how the page names the file under "Pictures/Attachments for Computer" and how the desktop side stores what it receives. The fix should give each shot in the visit its own name, with the second shot stored as 1_1.jpg next to the first, and not change the send path itself.

The test extends the existing scenario instead of adding a new one, because the connected desktop and the open page are already set up there. After the first photo it taps "Open Camera" again and waits for a new LastPhoto and the success text. It then asserts that the desktop folder holds exactly two files, that the displayed image comes from 1_1.jpg, and that the bytes received equal ResizeImage of that file at 80. Finally it checks that resending still offers and sends the latest photo.